Each Windows Forms test has to pick a named bootstrap config file when it sets up its environment, and a one-off variant file exists only to register a bad start form type. The error-log check also relies on a test-only logger format, and MessageNotifier registers a default displayer into the shared bootstrap container as a side effect. Tests should instead share one config set, arrange special cases in code, and check what DefaultExceptionHandler really logs.

Right now WindowsTestEnvironment takes a bootstrap config file name. It swaps a RecordingLoggerFactory into the log container, and that factory writes entries such as "NullReferenceException" after a '|'. The bad start form test loads IxlazoBootstrap.BadStartForm.config only to make StartFormType something that is not a Form. I want the environment to take no arguments and always load the bootstrap and per-assembly application files from Config/Windows. The bad start form test can then register typeof(object) under "StartFormType" on UnityManager.GetBootstrapContainer() after the environment is built, which it has to be because the constructor calls IxlazoFramework.Exit() and that drops the containers. I prefer this over keeping variant files, because a single setting change does not warrant a whole config copy.

For logging, ErrorLog becomes RecordingTraceListener.Messages. That listener probably gets attached to the handler's TraceSource in App.config, so the real log text is captured with no substitute factory. The text is now the message, a newline, and the exception's ToString(). The assertions therefore check that the entry contains a newline followed by the exception type's full name and ": ", or starts with "Error:" plus that prefix, and not an exact match. MessageNotifier should stop mutating the container and fall back to a fresh MessageNotificationDisplayer, so one test's leftover registration cannot affect another. The other tests that pass a config name need updating too.